When a page is added after some page that comes before the one I'm viewing, the viewer jumps ahead by one page. The new page always goes at the end, so the page I was on hasn't moved. The view should stay on the same page.

Adding a page increments `_document.TotalPages` and gives the new page `newIndex = TotalPages - 1`, so it always lands at the end. `afterPageIndex` has no effect on placement. Even so, the code bumps `_currentPage` whenever it is greater than `afterPageIndex`. That treats the operation as an insertion. Any add after an earlier page pushes the current index one step too far, and `RenderCurrentPage` then shows the wrong page, or one past the one the user was on.

I'll make the shift depend on where the page actually lands, comparing `_currentPage` with `newIndex`. Since `_currentPage` can be at most the old last index, which is below `newIndex`, the index never moves on append. That is what I want. I prefer this to dropping the check, because it keeps the index adjustment tied to the real position if placement ever changes. I'll also reword the comment so it says the current page stays put.

A test should add a page with `afterPageIndex` below the current page and confirm three things: `_currentPage` is unchanged, `TotalPages` goes up by one, and the same page is rendered. The case where the current page is the last page should hold as well.